The grind sparks emitter script keeps its particle system in a field named after a "tall rooster tail" effect. That name does not match what the script drives, which is sparks emitted while the character grinds. It misleads anyone reading or changing the grind effect. The field should be named for what it is, with no change in behaviour. This is part of a wider cleanup of misleading names.

The script reads the ParticleSystem from its own GameObject in Start and stores it in TallRoosterTailSystem. It then copies the emission, main and shape modules from that field every time it adjusts the emitter. When _brirarioController.IsGrinding is false it zeroes the rate. Otherwise it scales start speed and shape.arc by the controller's velocity magnitude, and shape.arc uses launchArcFactor. Nothing in that logic involves a rooster tail. The name was probably carried over from another effect script. It is misleading, because someone looking for the grind spark emitter would not search for that name. I am renaming the private field to GrindSparksSystem and updating its four uses: the assignment in Start, the emission copy, and the reads in SetStartSpeed and SetArc. I am not extracting a base class or reworking how the modules are cached, because the goal is readability with no change in behaviour.

The field is private and is not serialized. No Inspector data or scene reference depends on its name, so renaming it cannot break asset wiring. Other code cannot reach it either, so nothing else needs to change for this rename. The nearby renames of smokeObject and _precipitationManger are separate cleanups of the same kind. The rename has no behaviour to test. The check is that the project still compiles and the sparks still appear and stop with grinding.